The slider reset in MoveTool carries an explicit cast, and the project has similar redundant casts and no-op arithmetic elsewhere. This noise makes simple logic harder to read. We want the plainer equivalent expressions, with exactly the same runtime behaviour.

When a move finishes, MoveTool turns on two children of the MainGamePlay canvas and plays the "Slide Hand" animation. It then resets the slider holder's RectTransform.anchoredPosition to UIController.instance.sliderDefaultPosition, and that value is wrapped in a (Vector2) cast. anchoredPosition is a Vector2. If sliderDefaultPosition is already a Vector2, the cast does nothing. If it is a Vector3, Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does. Either way the cast adds nothing, so I drop it. I am not changing the field's declared type, because that would touch every place that sets it. I should still confirm its type compiles cleanly without the cast.

The other files in this sweep get the same treatment. That covers (int)1 in healthBar.size comparisons, stray "* 1" factors in percentage formulas, a ternary returning true or false, and backup pixel arrays that are written but never read. A check should confirm the slider holder still snaps back to its default position after a move. It should also confirm that the health bar completion and percentage values are unchanged.